Updating a vehicle's mileage can hang or crash instead of reporting an error. If the server keeps answering 401 or 403, the call refreshes the token and posts again without end. If the refresh fails, the caller hears nothing at all. The returned task also completes before the retried post has finished. A body that is not JSON, or an error body without its error object, throws instead of failing cleanly. Every mileage update should end in exactly one success or one failure report, and awaiting it should wait for any retry.

Right now `SetMileage` posts the interval and branches on the status. On 200 it parses the body with `JsonConvert.DeserializeObject<MileageResponse>`. On 401 or 403 it subscribes to `AuthRefreshSuccessful` and `AuthRefreshError`, calls `HelperBase.TryTokenRefresh()`, and then falls through to `taskCompletionSource.SetResult(response)`. So the task completes before the retried post runs. The success handler calls `SetMileage` again with the same arguments and nothing limits it. A server that keeps answering 401 therefore loops through refresh and retry indefinitely. The error handler only unsubscribes, so `failure` is never called. In the general error branch the code reads `mileageResponse.Error.Id` after checking only that `mileageResponse` is non-null, so a body of `{}` throws. An HTML body from a gateway throws in `JsonConvert` before either check is reached.

For the retry limit I'll add an optional `retried` parameter, defaulting to false, and have the 401/403 branch run only when it is false. The retry passes true. A second 401 then drops into the general error branch and gets reported like any other failure, assuming that branch reports one when `Error` is absent, which I still need to check. I prefer this to a retry counter stored on the service. The state belongs to one call chain, and a service-level field would leak between concurrent updates. Because the parameter has a default, existing callers such as `UpdateServerMileage` keep compiling. The interface declaration needs the same optional parameter.

To make awaiting the call actually wait for the retry, I'll make the refresh-success handler async. It will await the retried `SetMileage` and set this call's task from the retry's result. The refresh branch then returns early so it doesn't also reach the final `SetResult`, which would either complete too soon or throw on a second set. On refresh failure, the handler now calls `failure("0", unknownError)` and completes the task with the original response. Each path sets the task exactly once.

For parsing I'll switch both places to `HelperBase.Deserialize<MileageResponse>`. It probably returns null on malformed input rather than throwing, and I should confirm that before relying on it. The error branch will also require `mileageResponse.Error != null` before reading from it. Then a 200 with an HTML body falls into the existing unknown-error path. A 400 with `{}` or a 502 with HTML should land in the error branch's fallback. Probably the vehicle service has the same unbounded retry pattern and deserves the same fix, but that needs a look there.

A test should point the app at a stub server that answers a fixed status and body. It should cover 502 with HTML, 200 with HTML, 400 with `{}`, and 401 with `{}`. For each case it should run `UpdateServerMileage` under a timeout and assert that exactly one failure message arrives, the generic "error (0) – unknown error" text. The timeout is the important part. It catches both the endless 401 loop and a task that never completes. A similar check on `GetVehicleList` against the 401 server would confirm it also gives up after one retry and reports unknown error.